The BLE editor's model controls do nothing. Picking a telephone model in the model combo box does not fill the LED id boxes. "Add new model" and "Save config" are not wired up, and the all-on and all-off buttons have no effect. Users need to choose a model and see its LED mapping. They also need to create a new model, edit its LED ids and modes, and save the models file so the model comes back after a restart. All-on and all-off should light or darken every LED.

Today LoadModel reads a named model from the XML document. It fills tbDisplayLedId, the joy bar and keyboard mode check boxes and the p1/p2 LED boxes, and it ties each box to its element through Tag so later edits write back. SetDefault exists for lighting the LEDs. Nothing calls any of this from the buttons or the combo box, so the form shows a model list that cannot be used. I'm adding handlers. cmbModel.SelectedIndexChanged calls LoadModel(cmbModel.Text). btnSet calls SetDefault(True) and btnReset calls SetDefault(). btnSaveConfig saves the XmlDocument, which is held in btnAddNewModel.Tag, to the path in btnSaveConfig.Tag. I'm keeping that Tag-based storage because the form already relies on it.

Adding a model takes more care. LoadModel dereferences elements without checks. It reads Display, JoyBarMode with a Mode attribute and p1/p2, KeyBoardMode with Mode and p1/p2, and ColorLeft/ColorRight, probably alongside SoftBar, ColorMusic, BackLines and SoftKeys. So a bare Model element would probably throw. I'll create the full skeleton: both modes set to "1", ColorLeft 1 and ColorRight 2, and the other ids empty. I append it under Models, then add the name to the combo and select it, which triggers LoadModel. I'll put this in a public AddNewModel(sName) so tests can skip the InputBox. A cancelled InputBox returns an empty string, so an empty name must add nothing.

There is a related problem in LoadModel. The joy bar box Tags are set only in the branch for the loaded mode. If a user switches mode after loading, the newly enabled box has no element, or a stale one. So the Tags should be assigned before the mode branches. A test should cover several things: choosing a model fills the boxes, an empty name adds nothing, a new model edited and saved reappears in a fresh form, and all-on/all-off change the LED buttons' alpha.